Forms that host the value slider carry designer code that brackets its property settings in a begin/end initialization pair. The slider does not support that pairing, which probably breaks loading those forms. It should accept the bracketing and show its finished settings once initialization ends.

Right now ValueSliderControl derives from Control only. Its constructor just sets the paint and selectable styles, and each property takes effect as soon as it is set. The designer-style code that wraps the slider's settings in BeginInit/EndInit therefore needs the control to be an ISupportInitialize. Since it is not, that code probably fails where it treats the slider as one. The keyframe gadget control gets the same treatment, so I am making both controls consistent.

I could defer the work by keeping an initializing flag and having every setter skip redraws until EndInit. That would add state to every property for little gain, because the slider already applies each setting on the spot. So BeginInit stays empty and EndInit only calls Invalidate, so the final state gets drawn once. Invalidate before a handle exists should be harmless, and with no counter, unbalanced or repeated calls do no harm either. A test should check that the slider can be used as an ISupportInitialize, that BeginInit followed by EndInit throws nothing, and that the slider repaints with its final values afterwards.